In the BP data group extend visibility handling, the pattern variables bound to the VDclk1Phase and VDclk2Phase controls are named DIG28_num and DIG29_num. Those names don't match the control keys they come from, which makes the code hard to read and maintain. Rename them so each variable name matches its control key. This should be done in both the frequency-supporting path and the non-frequency path. Behavior must not change.

The visibility method computes a Visibility from ConstFunctionList.Instance.IsBPDataGroupExtend. It then looks up four primary-group controls through ExpandHelper.FindFrequencyControl: BPExtendEnable as a NovaCheckBox, and Dclk2Phase, VDclk1Phase and VDclk2Phase as NovaNumberField. It sets Visibility on each, but only when all four pattern matches succeed. BPExtendEnable_checkbox and Dclk2Phase_num are named after their keys. The last two are called DIG28_num and DIG29_num even though they come from "VDclk1Phase" and "VDclk2Phase". The DIG names are unclear, and a reader has to map them back to the lookup keys.

I'll rename them to VDclk1Phase_num and VDclk2Phase_num, following the key-plus-suffix convention the other two already use. The lookup keys, the FreqyencyGroupEnum.Primary argument, the types and the all-or-nothing condition all stay as they are. The non-frequency variant does the same thing with FreqyencyGroupEnum.None and NovaComboBox, and it has DIG28_combo and DIG29_combo. I'll rename those to VDclk1Phase_combo and VDclk2Phase_combo in the same pass so the two stay consistent. The variables are local to the method, so nothing outside the method depends on them. This is a pure rename, so a test only needs to confirm that all four controls still show or hide with IsBPDataGroupExtend in both variants.